When a file result is built from a byte buffer and a file name but no content type, the response goes out with no content type, even though the file name could supply one. It should get a type inferred from the file name so browsers and clients handle downloads correctly.

Right now the FileContentResult constructor that takes a buffer, content type and file name passes contentType straight to the base. A caller who only knows the file name gets no content type at all. The path-based constructors already infer a type, so this overload is inconsistent. I'll fall back to MimeTypes.GetMimeType on the file name with "application/octet-stream" as the default. I'll guard against a null fileName because the existing comment says a null name still gives a bare "attachment" disposition. When both are null, null still flows to the base as it does today. An explicit content type always wins.

The explicit string operator currently calls new(FilePath, null). If another (string, string?) overload exists, that call can become ambiguous or resolve to the wrong constructor. So I'll route it to the single-path constructor, which probably handles inference itself. I still need to confirm that constructor exists and infers the type. Tests should check that "report.pdf" with a null content type gives application/pdf, an unknown extension gives octet-stream, an explicit type is kept, and a null name gives a null type with a bare attachment.